The farm music zone doesn't fade when the player leaves. It seems to cut out almost at once instead of easing down over a couple of seconds. And after a fade, walking back into the zone restarts the music at whatever lowered volume the fade left behind, not at full volume. Leaving should give a smooth fade over roughly two seconds, and every re-entry should play the music at full volume, so the zone sounds right however often the player crosses it.

The exit coroutine reads the current volume, starts t at 0.2 and adds Time.deltaTime / seconds each pass until t reaches 1. But seconds is never assigned, so it stays at 0. The increment divides by zero, and t probably jumps past 1 on the first step, which makes the fade effectively instant. The enter handler only calls Play and sets loop. Full volume is only ever restored in Start, so a second entry plays at the faded level, as the existing comment in the exit handler admits.

I'll give seconds a real default of 2f. Because t starts at 0.2, that makes the fade run for 1.6 of those 2 seconds. I'll update the comment to say so, and keep the worked Lerp example. For re-entry, setting this.music.volume to 1 inside the Player branch of the enter handler, just before Play, fixes every entry, not only the first. Start's one-time volume setting can't cover later entries. The enter handler now depends on music being cached, as the exit fade does, so Start still has to run first. The header comment needs rewording to match. Entering before a running fade finishes is worth a thought: the coroutine probably keeps lowering the volume until it ends, so that case still needs a look later.

The scene test should walk the player in and then out. About half a second after exit, it should assert the volume sits between 0.2 and 0.8, which proves the fade is gradual. A second and a half later the volume should be at 0. Then the player walks back in, and shortly after the volume should be exactly 1.